Typing a word in the assets list's search box should also find assets whose notes contain that word, not only matches on other fields. Right now an asset known only by a word in its notes, like "forklift", cannot be found. That matters because people often record identifying details only in notes.

The assets view filters its list from the text in SearchBox, probably by matching against columns like the asset name. As far as I can tell, Notes is not among the fields it checks. So a "Pallet truck" whose notes say "Goes with the forklift" drops out when the user types "forklift". The vendor list has a test that finds a vendor by a word in its notes. Vendor notes come from a rich text box and are stored as RTF, so a plain substring match there may hit RTF markup instead of the words. I need to check how the search filter is built and whether asset notes are plain text before I decide whether notes need converting first.

The test should create two assets. One is a ThinkPad with a group and a location but no notes; the other is a pallet truck with the word only in its Notes. After I show the presented view and type "forklift", the list should hold exactly "Pallet truck". That pins down two things: notes are searched, and unrelated assets are still filtered out.